The cell-filling code in the engine's Moteur namespace leans on names that say little or nothing. There is an unclear ccz() accessor for a field's key, a calculation mode called Rupt, aggregation values labelled "no mask", a ValeurSystem mask, an IsCumulable flag on totals, and an isOneShot argument to the format merger. The shared model now uses descriptive domain names for these concepts, so this code has to follow them and still build. Rendered output must not change: the same totals are walked, the same masks are applied, and break formulas resolve fields exactly as before.

Today this code picks which row and column totals to walk by filtering on IsCumulable. It checks for the Rupt calculation to decide when to build a break formula. It keys the field-position dictionaries on ccz(). It swaps in the ValeurSystem mask when a total's general aggregation is NoMasqueTotal or NoMasqueBesoin. It reaches native masks through an extension call, enumMasque.Value.GetMasqueNatif(). None of these names tells a reader what the concept is. ccz() is the worst case: it is unclear what it returns without opening its definition.

The model side now carries meaningful names, and the sibling files in this namespace are moving to them too. EnumTypeReport gets ListeDeroulante and Invite. EnumDispositionEnteteTableau gets names that describe label and value placement. EnumAlignementIndicateur.Colonne is used, and the indexed enumeration exposes Element. This file has to move with them. Keeping local aliases or wrappers over the old names is not worth it, because it would leave two vocabularies for one concept.

I map each name directly. The IsCumulable filter becomes !IsBaseSurSource, a total that is not computed from the source. I believe this is the same set of totals, but I want to confirm it against the total definitions. If the two flags are not exact complements, every Where and Count over ReadOnlyTotauxLigne and ReadOnlyTotauxColonne shifts. That would change both the loop bounds and the early return in GetIndicateurValeurEtMasque.

EnumCalcul.Rupt becomes Tableur in every place that builds a formula, including the fallback to the raw Enregistrement entry. NoMasqueTotal and NoMasqueBesoin become NombreDe and NombreDeSansDoublon, which says plainly that count aggregations get MasqueStandard instead of the field's own mask. The mask lookup goes through MasqueAffichageHelper.GetMasqueNatif, as the other files already do. The named argument to Fusionner becomes isFormatAvanced. The value stays false, so the merge behaves the same. The comments that speak of "cumulable totals", "no mask" modes and break fields still describe the behaviour correctly, so I leave them as they are.

The key swap from ccz() to Identifiant needs the most care. Those dictionaries feed BuildFormatedFormule and FormulaToText, so the formula references must use the same key that Identifiant now yields. The comment warns that a duplicate key makes the dictionary add fail, and that risk is the same as before as long as identifiers are unique per record. The two kinds of index also stay different on purpose. FillTotalCells counts every field, while the listing paths filter to ChampMiseEnFormeRupt first, so positions there count only break fields. Nothing in this change should blur that.

Tests should pin down the following. Given a cell with a mix of source-based and non-source totals, only the non-source ones are iterated. When there are none, the value comes from TotalDefaults.ji(). A total with NombreDe or NombreDeSansDoublon aggregation is rendered with the standard mask, while other aggregations keep the field mask. Tableur-calculated cells produce the same formula text as before, with field indices resolved by Identifiant, both in the all-fields indexing and in the break-fields-only indexing. Indicator and total-including dispositions still merge the custom format exactly once.